The calibration test leaves the simulated cable calibrated after it finishes, and also when its assertions fail. Other tests that sweep the same simulator then measure through that calibration rather than the raw instrument. A test's calibration should not leak into later tests.

Right now the test sweeps each standard, runs CalibrateCommand, and asserts that calibration finished, that the status is Calibrated and that the date is no earlier than the start. Then it disconnects the cable. The calibration itself stays on the instrument. If an assertion throws, Disconnect is never reached either. The simulator's open, short and load standards all come from one recording, so the resulting cal is not a real correction. Later tests that expect the instrument as it was, such as the measurement tests sharing this device through the app's startup, would probably see corrected data.

I'll put the assertions in a try and do the cleanup in a finally, so it runs whether the test passes or not. The cleanup builds a fresh OSLCalibrator on osl.Cal.Port.IVA and calls ClearCal, then disconnects. I clear through the calibrator rather than deleting files by hand because the calibration path is now the shared host's, not a per-fixture temp folder. Whether ClearCal also removes the persisted file still needs a look.